The facility list (施設一覧) has a sort menu, but no test checks that it works. The list can be sorted by quality, attraction, charge, visitor record and last month's profit. Choosing a key should order the facilities by that key in descending order. Choosing the same key again should reverse the order to ascending. Closing the sort menu should return to the list. I want a test that pins this behaviour down so a regression is caught.

The test file already drives a new game through menus and screen state with helpers such as NewGame, OpenFromMenu, Run and Top. Nothing exercises the sort menu of the facility list, which is the SubForm of type 31 whose ary1_ holds the buildings. A fresh game's buildings probably share many default values, so any ordering check would pass trivially. For that reason I first give each building in maps_[0] a varied attraction_ and lastMonthProfit_ using small modular formulas, including negative profits. Next I open the list and confirm its size matches the buildings whose model_ passes Check(16384). That flag probably marks facilities that should appear in the list; this is worth confirming.

For each of the five keys (GetQuality, attraction_, GetCharge, GetVisitorRecordNum, lastMonthProfit_), I open the sort menu with soft key 12 and move DOWN k times to reach the key. Pressing FIRE should give descending values, and pressing FIRE again on the same key should give ascending values. Soft key 3 then closes the menu. I compare only the key values, not building identity, because ties make the order of equal elements unspecified. The test assumes the menu items follow this key order, the cursor starts at the top each time, and the menu stays open after a selection. At the end, Top() should still be the same list form.